When point loads exist, the composite analysis reads the saved point-load values for each span twice per pass, once for the first case and once for the short-term case. This read is fragile. If either saved table cannot be indexed at the current span and load position, the routine can drop into its error handler even though only the other table is needed. Loading a span's point loads should read only the table for the current pass and always give the same values as now.

Inside the `For k` loop, each `PA(Ln)` is filled with `IIf(k = 1, SavePosMomMaxPA(n, Ln), SavePosMomMaxShortPA(n, Ln))`. Wheel loads get the same treatment for length and spacing, taken from positions `NoofPointloads + 1` and `NoofPointloads + 2`. `IIf` is an ordinary function, so both arguments are evaluated every time. That means both arrays are indexed on every iteration, whichever pass we are in. If one of them is unallocated or sized differently at that point, the unused branch can still raise an error and send us to `Err_Handler`. It also does two array reads and an Object boxing for every value, once per load and three times per wheel load.

I'll choose the array once per `k`, before the `Ln` loop, into a local `Saved(,) As Single`, and then index only `Saved`. `IIf` still evaluates both operands, but now the operands are just the array references, with no indexing. That avoids the stray access without restructuring into a full `If`/`Else` block. The wheel assignments collapse into a single-line `If ... Then a : b`, and in VB both statements stay under the condition. This relies on both saved arrays being two-dimensional `Single` arrays and on the implicit conversion from `IIf`'s Object result, which probably needs a check against their declarations and Option Strict. A test should pin down that `PA`, `ThisWheelLength` and `ThisWheelSpacing` match the previous values for both passes, with and without wheel loads.